The results grid code is hard to follow because the fields holding column positions are named for the wrong things. The checkbox column is read through a field called `sizeMargin`. The path is read through `checkColumnIndex`. The original size sits under `pathColumnIndex`, and the status/result cell is addressed as `currentRow`. A field named like a thumbnail column actually sets the worker thread divisor. The row builder also fills cells by bare numbers. Every field and column should say what it holds, so the grid can be maintained without mistakes. Runtime behaviour must not change.

Right now the worker that builds the job queue decides whether a row is selected by casting `Row.Cells[Owner.sizeMargin].Value` to bool. It takes the file path from `Row.Cells[Owner.checkColumnIndex]`. The thread count comes from `GetParallelThreads(Owner.thumbnailColumnIndex)`. All the status messages (queued, waiting, processing, done, error, warning, skipped) go to `currentRow`. The size statistics read the original size from `pathColumnIndex` and the optimized size from `sizeColumnIndex`. `WriteSizes` puts the difference into `dateColumnIndex`. The code works, but only because the values behind these names happen to be right. The names themselves are wrong, and the comments even repeat the wrong names.

The cause is a set of index fields whose names drifted away from their contents. `sizeMargin` is never initialized, so it is 0, and it is used as the checkbox column. `thumbnailColumnIndex = 2` is only ever used as a divisor for the thread count. `currentRow = 7` is the result column, not a row. `pathColumnIndex`, `sizeColumnIndex` and `dateColumnIndex` hold the original size, optimized size and size difference. `checkColumnIndex` holds the path position. The `DataColumn`, grid column and cell style fields in the designer carry the same kind of mismatched names.

I want a pure rename, not new logic. The other option the code invites is to leave the names alone and add comments. That keeps the trap in place, because every call site still reads wrong. So I will rename the fields to match their roles:
- `threadDivisor` for the thread divisor
- `checkColumnIndex` for the checkbox column
- `thumbnailColumnIndex` for the thumbnail column
- `originalSizeColumnIndex`, `optimizedSizeColumnIndex` and `sizeDifferenceColumnIndex` for the three size columns
- `resultColumnIndex` for the result column
- `pathColumnIndex` for the path column

Each initializer moves with its value, so nothing changes numerically. Since several old names get reused for different meanings, I have to be careful that no call site ends up pointing at the reused name by accident. I will rename everything in one pass and review every use.

Beyond this file, the processing switch in the form writes its success, equal and failure results to the same result column, so it has to follow the rename. The row builder fills a nine-slot object array using the literals 0, 1, 2, 3, 4 and 8. I want it to use the named indices instead. That only preserves behaviour if each named field resolves to the same position as the literal it replaces. Several initializers come from `EmbeddedData.GetInt32`, so I still need to confirm those values line up. The designer's `DataColumn` fields, grid columns and cell styles should be renamed to the same vocabulary. A few image columns appear to have no clear role. I will give them plainly neutral names rather than guess at a purpose.

Edge cases stay exactly as they are. A null checkbox cell still makes the bool cast throw, and the existing catch still reports it. Rows whose optimized size is `DBNull` are still skipped in both totals. Both size cells must still hold boxed longs. A shrunken file still stores a negative difference, for example -200 for 1000 bytes shrinking to 800.

A test should pin down the behaviour the names now describe. Only checked rows are enqueued, and each job carries that row's path and index. The status messages land in the result column and nowhere else. The size statistics sum the original and optimized size columns and ignore unprocessed rows. `WriteSizes` stores the original size, the new size, and the new size minus the original in their respective columns. A row added through the loader should have each value in the column the grid expects, which catches any index that no longer matches a replaced literal.